The design layer cannot yet build or reshape a domain tree. There is no way to add or remove a zone, move a zone or a device somewhere else, or place a load from the library's power products. New bus devices come with no functions, so their channels cannot be linked. Extension modules do not know where they sit in their master's row. Links now take ids from the same counter as domains and devices, but that counter ignores existing links, so two objects can end up with the same id. These operations are needed for the model's panel and link tooling.

Right now the designer covers only a few operations. CreateExtensionDevice builds an ExtensionDevice that records its Device and Master and nothing else. NewBusDevice adds the device to the domain, sets its BusType and returns it with an empty Functions list. NextId looks across the whole tree from the root and takes the highest domain id, then the highest device id. Domain is gaining CreatePanel, DeleteChild and MoveDevice, which call into this class. LinkDesigner.CreateLink now calls DomainDesigner.NextId. PowerDevice now carries a Product and a PresetId. So this class has to grow to match those callers.

The id counter is the fix that matters most for correctness. Links will be numbered by NextId, so the maximum has to include every link id in the flattened tree. Otherwise a new link could get the id of an existing link, or a new domain could reuse a link's id. I collect the links from all domains and compare their maximum only when the list is not empty, the same way the device maximum is already handled. Max on an empty sequence would throw.

Next, every bus device should get one BusFunction per channel of its product. Each id is the device id, a dot and the channel id. The name falls back to the channel id when the channel has no name. The preset is the channel type's default preset, then its first preset, then null if the type has none. PowerDevice needs the same preset rule, but through its Channel property, which can be null when the product has no channels. So in CreatePowerDevice I use null-conditional access and leave PresetId null in that case. I store both the Product and the ProductId on the load.

An extension's Position is its master's current extension count plus one. That count is read before the new PhysicalDevice is set, so the new module should not yet be counted. I should still check that GetExtensions reads the master relation as I expect.

For the tree operations, CreateChild makes a Zone with a fresh id, adds it under the parent and marks the parent modified. Domain.CreatePanel then changes the type to Panel. DeleteChild has to clear everything in the subtree first. GetAllDevices should include the sub-domains, and I call the three-argument DeleteDevice on each device's own domain, since a device can sit deeper than the child itself. I iterate over a ToList copy because the deletion changes the collections. Only after that is the child removed from the parent. I add a two-argument DeleteDevice overload that passes true, plus a GetAllChildren wrapper. MoveDevice and MoveInto detach the item from its old owner if it has one, reattach it to the target and mark the target modified. I need to confirm that ModifyDomain on the target is enough to persist the whole tree.

Tests should check that a new link's id is above every existing link id. They should also check one function per channel with the default preset chosen, and the first preset when no preset is marked default. Consecutive extensions should get positions 1 and 2. DeleteChild should remove devices from nested sub-zones as well as the zone. After a move, the device or zone should appear only under its new owner.